The private backing fields of the Kontrolka properties have opaque names like BTNCEIwIds, TjrVGT6D62 and VD3CbpyZ1D. Nothing in these names tells a reader which property each field belongs to. As a result, reading or reviewing a setter means tracing every field back to its getter, and mix-ups are easy to miss.

I want each field named after the property it backs, using the usual lower-camel-case field convention, across all parts of the partial class. Nothing else about Kontrolka should change: stored values, equality checks and PropertyChanged notifications stay exactly as they are.

Kontrolka is a partial class. In this part it holds nine private fields: five bools, two ints and two strings. Each backs one public property: PoleNieMozeBycPuste, VatStatusCheck, ObslugujJakRadioButton, PokazKalendarz, PokazListeWielokrotnegoWyboru, WysokoscOknaListyWielokrotnegoWyboru, SzerokoscOknaListyWielokrotnegoWyboru, Guid and Id. The field names are random-looking strings with no link to their properties. The only way to pair them is to read each getter. This is a readability problem, not a behaviour one, and I want to fix it without touching behaviour.

The fix is a pure rename. Each field takes the property's name with a lower-case first letter, for example pokazKalendarz, poleNieMozeBycPuste and guid. I am not switching to auto-properties or a shared SetField helper, even though the repeated compare-assign-notify pattern invites it. The setters differ in small ways that a refactor would erase, so I keep them as they are:
- VatStatusCheck builds the name expression only when someone is subscribed.
- Guid and Id have no equality check and notify on every assignment.
- ObslugujJakRadioButton and PokazKalendarz compare through the property getter rather than the field.
- The rest compare the field directly.

Renaming preserves all of that and keeps the change easy to review.

Because the class is partial, every field name must be unique across all its parts. I am renaming the other parts in the same pass: numerStrony, liczbaMiejscPoPrzecinku, pokazSumatorWDruku, isSpecified, evalIndex, wybranaWartosc, wyswietlajJakoPrzyciskInformacyjny, promptText, domyslnyKodSlownika, identyfikatorPliku, kodSlownika, printable and rozstrzal. I need to check that none of these collides with a field, local or parameter elsewhere in the class. Short names like id and guid are the most likely to clash. C# is case-sensitive, so a lower-case field next to its PascalCase property is fine. Inside the Guid property, guid refers to the field and does not interfere with the Guid type name.

Private field names could still matter if something reaches them by reflection or serializes fields rather than properties. The public properties carry the attributes (BaseProperty, DisplayName, PropertyOrder, XmlIgnore and so on), so XML serialization probably goes through them. Still, I want to search the project for string references to the old field names, such as reflection lookups or a serialization surrogate, before calling the rename purely cosmetic. The OnPropertyChanged calls use MembersOf<Kontrolka>.GetName on the properties or literal property names, never field names. Those calls stay as they are.

Every renamed field must replace the old one at each read, write and comparison site within its property. If one site kept the old name, the build would break. Worse, if a different field happened to have that name, the code would compile and quietly cross-wire two properties. I will check each getter and setter pair so that both sides touch the same new field.

Tests should pin down that behaviour is unchanged:
- Setting each property and reading it back returns the value.
- PropertyChanged fires once, under the property's own name.
- Setting an unchanged value raises nothing for the properties with equality checks.
- Guid and Id still notify on a repeated identical assignment.
- VatStatusCheck still stores its value when nobody is subscribed.

A round-trip serialize and deserialize of a Kontrolka would also confirm that persisted data is unaffected by the new field names.